In BlockTackleAI, DribblingSuccessRate builds its rate from four locals called rate1 through rate4. The names say nothing about their roles. One is the base added to the skill correction, and the other three are the multipliers for the first attempt, the second attempt and all other attempt numbers. Readers have to trace the branches to tell them apart. Please give these values descriptive names. The calculation and results must stay exactly the same.

Right now DribblingSuccessRate declares rate1 = 0.25, rate2 = 0.15, rate3 = 0.4 and rate4 = 1. Every branch computes (rate1 + skillCorrectionRate) times a factor, times (1 + skillPassPer), divided by (1 + skillStealsPer). The factor is rate2 when number == 1, rate3 when number == 2, and rate4 otherwise, which covers 0 and anything above 2. The comments already explain this in words, but the identifiers don't, so I'll name them baseRate, firstAttemptFactor, secondAttemptFactor and laterAttemptFactor. "Later" is slightly loose, since it also covers 0. The existing comment on the else branch already says that, so I'll leave the comment in place and not invent a more awkward name.

This is only a rename of locals, done alongside similar renames in the other dribbling AI classes. I could have pulled the factor out into a lookup or collapsed the three branches into one. I'm not doing that here, so the branch structure and any behaviour around the zero floor stay untouched. The values, conditions and formula order all stay the same. The only check needed is that every use inside the method is updated, and the method has only six uses, across the three branches. A test would pin down the worked example in the comment: correction 0.25, pass skill 20 and steal skill 0 should give 0.09 for number 1. It should also check numbers 2, 0 and 3 to confirm the factor mapping is unchanged.